The raid list dialog has local variables with meaningless names: `list` in the method that requests the raid boss list and free count, and `num` and `num2` where the badge counts are worked out. With `num2` and `num` passed to the normal and rare badges, it is hard to tell which count belongs to which badge, and a future edit could easily swap them. The variables should get names that say what they hold. This is a readability cleanup only: the API requests, the callbacks and the badge values shown to the player must stay exactly as they are.

In `ApiAccessRaidList` a list of `APIRequestBase` holds an `APIRequestRaidbossList` and an `APIRequestRaidbossFreeCount`, and is passed to `APIAgent.Instance.Access` with success and error delegates. The local is called `list`, which says nothing. Further down, after `CreateRaidList` is started as a coroutine, two ints are computed from `raidbossList`. The first counts the entries in `rareRaidList.assistRaidboss` where `userAttackFlg` is false, and the second does the same for `areaRaidList.assistRaidboss`. Each is 0 when its list is null. The first (`num`) goes to `Badge_RareRaidCnt` and `Badge_RareRaidCntOff`, and the second (`num2`) to `Badge_NormalRaidCnt` and `Badge_NormalRaidCntOff`. Nothing in the names ties `num2` to the area, or normal, list. That is the real hazard, because the Boot calls list normal before rare while the declarations run the other way.

I'm only renaming: `requestList` for the request list, and `rareRaidCount` and `normalRaidCount` for the two counts. "Normal" fits the badge field names better than "area", even though the source is `areaRaidList`, and the badges are what a reader matches against. I'm keeping the ternaries and `FindAll(...).Count` as they are. Rewriting them with `Count` and a predicate, or pulling out a helper, would be a behavioural edit hiding inside a cleanup, and it would make the change harder to check.

These are locals in a single class, so nothing outside it changes. The one thing to check by hand is that every use moves in step. `rareRaidCount` must feed both rare badges and `normalRaidCount` both normal badges, just as `num` and `num2` do today. The request list must still be the argument to `Access`. A test, or a quick manual check, should pin down that with non-null assist lists holding some unattacked entries, each badge shows the count from its own list, and a null list still gives 0.